In ArtCanvas, each view method (highlights, composite shadows, composite final, and the crayon/color composite) assigns the result of CreateTexture() to BackgroundImage.texture with a redundant "as Texture" cast. The cast adds noise, is flagged by IDE and analyzer warnings, and hides the actual return type. Please clean these assignments up so they read plainly, without changing how any view renders.

Right now the view methods call CreateTexture() on a PixelArray (Shadows.Highlights, or whatever the MergeShadows, MergeHighlights, MergeColor and MergeColorHighlights chain returns) and pass the result through "as Texture" before handing it to BackgroundImage.texture. CreateTexture probably returns a Texture2D, or something else that derives from Texture. If so, the conversion is an implicit upcast, so the "as" can never produce null and does nothing. Dropping it in all four places is the simplest way to keep the code honest. I prefer that to changing CreateTexture's return type or adding a helper, because either of those would widen the change for no benefit.

The one thing I need to confirm is CreateTexture's declared return type. If it returns something that isn't a Texture subtype, removing the cast would stop the code compiling, so I'll check that before touching anything. LastView, HighlightButton and the merge order in each method stay as they are, so each view should look identical afterwards. No test is really needed beyond a successful build and a quick check that each view button still shows its image.